Writing "nothing" for a Maybe is clumsy today: callers must write `new Maybe<int>()` and repeat the type argument every time. There is also no concise way to use `from … select` queries on Maybe values or to look up dictionary keys as Maybe. I want a typeless Nothing that converts to any Maybe, plus a typed one. I want query syntax over Maybe to give back a Maybe. I want dictionary lookups that return a Maybe or fall back to a default.

Right now the struct `Maybe<T>` builds an empty value only through its parameterless constructor, so every empty result spells out `new Maybe<T>()`. I'm adding a static `Maybe<T>.Nothing` property for cases where the type is already written out. For inference-friendly code I want an untyped `Maybe.Nothing` in the non-generic static class. A single value can't be every `Maybe<T>`, so it has to be a distinct empty struct, `Maybe.NothingValue`. `Maybe<T>` then gets an implicit conversion from it, and a line like `Maybe<int> x = Maybe.Nothing;` compiles. I picked a conversion over a generic method `Maybe.Nothing<T>()` because the type argument is usually fixed by the target, which a method call could not infer.

While I'm here I'm renaming the `FromMaybe` parameter from `value` to `defaultValue`. The old name reads as if it shadowed `Value`. The behaviour stays the same, but any caller using the named argument `value:` probably needs a look. The query operators and the dictionary `Get` overloads sit in `MaybeExtensions`. Tests should check that a converted Nothing has no value, that it equals `Maybe<int>.Nothing`, and that `from`/`where`/`select` short-circuits on an empty input.